Several WinForms test classes each carry their own identical copy of a private helper that runs a test body on an STA thread and rethrows its exception. Any fix to how these tests run on STA must be made in every copy. One shared helper should do this job for all of them.

Right now the upload-form tests have a private RunSta that creates a new Thread, sets ApartmentState.STA, starts it, runs the action inside a try/catch, joins, and then throws a new Exception that wraps the caught error and keeps its message. The pattern-table tests and the frmMain dialog tests hold the same copy word for word. WithForm here calls RunSta so that it can open the dongle and drive FrmUploadHazCANdata on an STA thread. Three copies can drift apart, and a change such as adding a timeout would need to be made three times.

I'll move the body unchanged into one internal static class in the test namespace, named Sta with a Run method, and point every call site at Sta.Run. This file, the pattern-table tests and the frmMain tests each drop their copy. A shared base class would also work, but these fixtures probably don't share a parent, so a static helper is the lighter choice. Behaviour stays the same, including the wrapping of the exception. The existing tests are what need to show this: they should still pass, and a failure on the STA thread should still show up on the test thread as an exception whose inner exception is the original error.